When the cache reloads after a reset, rows that have disappeared from the storage files stay in the cache with their old values. This serves stale mappings. After a reload, the cache should hold exactly what the files currently contain and nothing left over from before.

Today the reload path returns early unless the loader is uninitialized or `mResetControlFile.IsResetNeeded()` says a reset is due. When a reload does happen, it calls `UpdateCache(mOrgId, mRepId, mStorageFiles, cache)` straight into the live dictionary. That fill only adds or overwrites keys, so a key that is no longer in any file keeps its old entry. The comment above the call even says so. Clearing `cache` before filling it would fix the leftovers. But if `UpdateCache` throws partway, the caller's cache would be left empty or half-filled. So I fill a fresh `Dictionary<int, int>` first and then clear and copy into `cache`. On a throw, the existing cache is left untouched. `mbIsInitialized` and the local reset time are also not advanced, so the next call retries.

I copy into the caller's dictionary instead of swapping references because the caller keeps its own reference to `cache`. The copy is not atomic for concurrent readers, and how callers synchronise probably needs a look. Tests should pin three things. A key removed from the files disappears after a reset-triggered reload. Existing keys update to their new values. An exception thrown from the fill leaves the prior contents intact and leaves the reset time unchanged.